The queue tests that run the translator's transpiler job register the TRANSLATOR_TRANSPILER job source themselves. When it is missing, they also create a TRANSLATOR assembly record through the catalog routes. The seed data is supposed to provide that source. The tests should read the seeded source and use its allowed retries, so that the test database matches what the program actually ships with. Today a missing seed row goes unnoticed.

Today `OrigenTranspilador` asks job-sources/get-detail-code for the transpiler code. If that request fails, it looks up the TRANSLATOR assembly, creating it when absent with `assemblyName` Miratix.Business.Translator. It then posts a new job source pointing at Miratix.Business.Translator.JobTranspiler with `maxReintentos` 0 and returns that value. This fallback hides a missing seed, and the retry count in the test may not match what the seed defines. It also leaves catalog rows behind that the tests never clean up. Since the source is meant to come from the seed, I want the test to just read it.

I'll reduce the method to a single `Leer` call on get-detail-code and return `maxReintentos` from it. `Leer` already asserts a success status and includes the response body in the failure message, so a missing seed row fails clearly instead of being patched over. I'll update the summary comment to say the source comes from the seed. Callers that compare against the returned retry count keep working, because they already use the returned value rather than a hard-coded 0. I still need to confirm the seed script actually inserts TRANSLATOR_TRANSPILER together with its assembly, and that nothing else in the test class relies on the assembly being created here. The tests should then check that the job's retry behaviour follows the seeded limit.